Several test classes each post a member's topic through the remote posting endpoint in their own way. The user-area tests have a private helper for it. The level and admin-user tests repeat the request dictionary, the "1[ok]" check and the Guid lookup inline. The duplicated copies can drift apart, and the next test that needs a member topic has no common way to get one. Every test that posts a member topic should go through one shared setup path on the site test fixture.

Right now the user tests keep a private static MemberTopic. It posts topic, content, username, password "pass1234" and classGuid to /etapi/datapost using the local Form helper. It asserts the body is "1[ok]" and then selects the topic's Guid from TbTopic by title. In another test file the same request is built twice with a Dictionary. One copy only asserts the response and never reads the Guid back. The other asserts and then queries the Guid separately. Both use that file's own Content constant instead of the helper's fixed Chinese text. The duplication exists only because the helper was private to one class.

I'll move MemberTopic onto Site as a public static method. Site already holds shared setup such as Member, NewClass, Scalar and Unique, so it is the natural home. It can call Scalar directly. It can't rely on the user tests' Form helper, so it builds the Dictionary itself, in the same style the other file already uses. The content stays the fixed sentence that is longer than twenty characters. The posting endpoint probably enforces a minimum length, so a shorter default could break callers. Switching the other tests from their Content constant to this sentence should be harmless as long as nothing there checks the body text. That still needs a look.

After the move, the user tests call Site.MemberTopic in the four places that used the private helper. The level test can ignore the returned Guid and keep its points and level-name assertions. The admin favourite test takes the Guid straight from the call. There is no new behaviour to test. The existing assertions have to keep passing, including the points check after posting, which now depends on the shared content being accepted.